Receipts need a shared file store, but the card data service gives callers no way to reach one. Receipt-related code needs to store and read files through the same data service it already uses for customers, settings and receipts. The store should live in the application's configured storage folder, so it sits alongside the other data. It must also work when several parts of the app use it at once.

CardDataService today only aggregates repositories: Customers, Settings, Daten, BelegeExtended, Users and the rest, all injected through the constructor. It has no file storage, and it has no handle on the application controller. The controller is what knows the storage folder, through DbPath. The contract interface now expects a read-only Database property returning an ILiteDatabase. So the service needs the controller injected as an extra constructor parameter. It also needs a backing field for the database.

I open the database lazily, on the first access to Database, not in the constructor. Many consumers never touch file storage, and opening it eagerly would create the file and the folder during construction. The file is "Storage.db" inside DbPath. Directory.CreateDirectory covers the case where that folder doesn't exist yet, and it just returns the existing directory otherwise. I use Connection=shared because other modules may open the same file, and a direct connection would lock it exclusively.

The ??= initialisation is not thread-safe. Two racing first calls could open two instances, and that still needs a look. Every registration or manual construction of CardDataService must pass the controller now, and those call sites need checking. A test should pin down that Database creates the folder and the file under DbPath, and that repeated access returns the same instance.